For user-token login, the request sends the token stored on the current logged-in account instead of the token passed in by the caller. This means a caller cannot log in with a token of its own. The request should use the token the caller supplies.

When authType is ISSO_LOGIN_AUTH_USERTOKEN, the method builds requestBody from accountId and then appends userauth_token taken from AccountInfo.LoginAccount.UserToken. The comment above that branch says the authCode argument is ignored in this case. The method already receives a usrToken argument, but the token branch never reads it. So the request silently falls back to whatever the global login account holds. That token may be stale, may belong to a different user than accountId, or may be missing if LoginAccount isn't set yet. The fix is to URL-encode usrToken in that branch and to update the comment so it names the argument as the source.

I'd rather not copy usrToken into LoginAccount first. That would only hide the coupling and mutate shared state as a side effect. Callers that used to pass an empty usrToken, relying on the global, probably need a look so they now pass the token explicitly. A null usrToken is worth checking in SSOUtil.UrlEncode. A test should confirm that the body carries the supplied usrToken even when LoginAccount.UserToken differs.